The managed Android bindings for the map SDK expose their types under the namespace Com.QuavaVo, though every Java type they wrap is registered under com/mapbox/maps. Consumers who read the Java documentation or port sample code expect Com.Mapbox.Maps. Cross-references such as Com.QuavaVo.Extension.Style.IStyleInterface also mislead them. The binding types should live in Com.Mapbox.Maps, and every reference to them should follow. Callers should then be able to find StylePropertyValue, Image, CoordinateBounds and the rest where the Java package says they are. The JNI registrations and runtime behaviour must stay unchanged.

The camera-manager invoker partial is a hand-split piece of ICameraManagerInterfaceInvoker. It sits in namespace Com.QuavaVo and carries the style getters: atmosphere, layer, light (both overloads), projection, source and terrain properties, GetStyleImage, and InvalidateStyleCustomGeometrySourceRegion. Each one builds a JNI string, calls InvokeAbstractObjectMethod with an id such as "getStyleLayerProperty.(Ljava/lang/String;Ljava/lang/String;)Lcom/mapbox/maps/StylePropertyValue;", and wraps the result with GetObject using TransferLocalRef. The return and parameter types are spelled fully qualified as global::Com.QuavaVo.StylePropertyValue, global::Com.QuavaVo.Image and global::Com.QuavaVo.CoordinateBounds.

The trouble is a mismatch. The Register attributes and signature strings all point at com/mapbox/maps, while the managed namespace says Com.QuavaVo. Where that name comes from is unclear, but it does not match the Java package, and users have to search for the types. The fix is to move the namespace to Com.Mapbox.Maps and rewrite every global::Com.QuavaVo qualifier. Types that already live elsewhere, such as global::Com.Mapbox.Bindgen.Expected, stay as they are.

I could keep Com.QuavaVo and add type aliases or a second set of forwarding types. A using alias in C# does not reach across assemblies, so consumers would not benefit, and forwarding wrappers would double the surface. Fixing the namespace outright is simpler. It also matches the Java packages the code already registers against, so no JNI strings move.

This type is a partial class, so every piece of ICameraManagerInterfaceInvoker has to change namespace together. If one piece stays behind, the compiler sees two different classes and the interface members split between them. The same applies to IMapInterfaceInvoker and the other partials, and StyleManager and Style must move with them. The nested Extension.Style namespace becomes Com.Mapbox.Maps.Extension.Style, and Style's interface list must follow. I also need to check that nothing else in the project, such as metadata transforms, hand-written additions or sample apps, still names Com.QuavaVo. Those would break the build, or quietly leave a type in the old namespace. Because the code uses global:: qualified names everywhere, a leftover reference fails to compile rather than binding to the wrong type, which helps.

I need to watch the edge cases. The JNI ids and Register signatures must stay byte-for-byte the same, since a typo only fails at runtime when the method runs. Ownership handling must also stay the same: TransferLocalRef on returned objects, and the finally blocks that call DeleteLocalRef on native_p0 and native_p1. This is a rename of type names only, so behaviour, nullability annotations and argument marshalling stay as they are. The namespace change is a breaking change for existing consumers who wrote using Com.QuavaVo. That should go in the release notes, but it is the point of the task.

A test should resolve the key types by their new fully qualified names, for example Com.Mapbox.Maps.StylePropertyValue and Com.Mapbox.Maps.IMapInterface, and assert that nothing remains under Com.QuavaVo in the assembly. On a device or emulator, a smoke test should call one of these getters, such as GetStyleLayerProperty, through the invoker on a loaded style. It should confirm that a non-null StylePropertyValue comes back and that the JNI lookup still succeeds.